The custom renderer for the tray context menu draws the hovered history and pin items with a background brush and a border pen that it never releases. Both GDI objects are created anew each time a highlighted item is painted, on both the pinned branch and the history branch. Moving the mouse over the menu therefore leaks GDI handles, and in a long-running tray app these can build up until drawing starts to fail. The highlight painting should release every brush and pen it creates, with the menu's appearance left exactly as it is now.

The item-painting code in this renderer has two button-drawing branches before a final else. One handles pinned entries, which get an unpin button. The other handles XML history entries, which get a pin button while TaskBarComponent._menuXMLPinCnt is below CommonCls.CONST_XML_PIN_MAX. Each branch builds a new SolidBrush from ProfessionalColors.MenuItemSelectedGradientBegin to fill e.Item.ContentRectangle. Each one also passes a freshly built Pen of ProfessionalColors.MenuItemBorder straight into DrawRectangle. Neither object is ever disposed. Item painting runs on every hover change, and the 50 variant of the image is chosen by cursor position, so these objects pile up quickly. Only the finalizer would reclaim them, at some unpredictable time.

The smallest correct fix is to wrap each creation in a using block scoped to the single draw call that needs it, so the handle is freed as soon as the fill or outline is done. I could instead cache one brush and one pen as fields, since the colours are system-derived and stable. But then they would need their own disposal, and they would go stale if the system colours change. Per-paint creation with prompt disposal avoids both problems and keeps the code shape familiar. SystemBrushes does not offer these particular professional colours, so reusing a stock object isn't an option. The fill must still come before the image draw and the border after it, so the order of operations stays the same. Only the object lifetime changes.

Both branches need the same treatment, and the final else branch should probably be checked for similar allocations too. There is little a unit test can pin down here. A useful manual check is to hover back and forth across history and pin items for a while and watch the process's GDI object count. It should stay flat instead of climbing. The highlight, pin and unpin visuals should look identical to before.